In the time charter operation workbook, opening the arrival (delivery) record of a port brings up a window with a ROB grid. That grid should have exactly one row, the port itself, with one column per bunker type in use. Today a ROB typed into a column, for example VLSFO, is probably not reliably tied to the port. It should land on the port's bunker, survive OK and Save, and be there when the workbook is reopened. Without this, remaining-on-board figures recorded at delivery are lost, and every later bunker calculation for the voyage starts from the wrong quantities.

The arrival record view model already has what the window needs around the grid. DisplayBunkerTypes drives the columns, PortItem is the port being recorded, ChangeRob writes a value for a bunker type, and FixRecord validates and commits. What I don't see is a clear row source for the ROB grid that is the port itself. The grid's unbound column handler needs a row object whose Bunker dictionary it reads and writes through. I probably need to confirm in the view how the grid is bound today, but the intent is one row per window, and that row is PortItem.

I'll expose a read-only enumerable on the view model. It yields PortItem, or nothing while PortItem is still null before Initialize. I prefer a computed property over an ObservableCollection filled in Initialize. A collection would have to be kept in step whenever PortItem is reassigned, while the computed property always reflects the current port and hands the grid the actual sheet item rather than a copy. The sibling view model with BunkerTypeKeyPair has the same one-row ROB grid, so it gets the identical property. Both views still need their grid's data source pointed at it, and that needs a look.

The test should pin down three things. First, after Initialize on a two-port sheet, the single row is the very same instance as the sheet's first port, so edits reach it without a copy-back step. Second, the value path the grid uses works: the custom unbound column setter receives the cell as a boxed double, and converting that to double? must feed ChangeRob correctly. Third, the record persists: with the arrival date set so FixRecord is valid, saving and reopening the workbook must show 950.5 as the port's VLSFO ROB.